In the record walk in NetProtocol, two places copy m_records.Count into a throwaway local (_currrecordsCount) only to compare it against m_currrecordsIndex once. The extra variable adds noise without meaning. Tidy these checks so they read directly, with behaviour kept exactly as it is.

Both the code following SendMessage_302's caller and ReceiveMessage_302 increment m_currrecordsIndex, then read m_records.Count into _currrecordsCount. They test whether _currrecordsCount minus the index is greater than zero. If it is, they take the "id" of the next record and send message 302; otherwise they take the else branch. The comment's example still holds: with 3 records and the index at 3, the difference is 0, so the walk ends. The local is read once, right away, and has no other use. So inlining m_records.Count into the condition changes nothing, because nothing between the read and the comparison can change the list.

I keep the subtraction form rather than rewriting it as an index-less-than-count check. That keeps the edit purely cosmetic and keeps it in line with the comment. The element access stays exactly as it is. No other code needs to change. A test should check that the walk over N records sends 302 for indices 1 through N-1 and stops at N, including N = 1.